Saving a case's archive data commits the transaction even after a failure has been rolled back, so a failed save can still end in a commit. Providers opened for each index's references are also never released. A failed save should leave nothing committed, and every provider opened during the save should be closed.

Today the save loops over the index items. Each item calls SaveReferences with a fresh provider from GetArchivingProvider. The save then builds the catalog entry and calls SaveCaseInfo. CommitTransaction sits in a finally block, so when any step throws, the catch calls Rollback and then the finally still commits. That is the bug. The fix is to move CommitTransaction to the end of the try, after SaveCaseInfo, so it runs only when every step succeeds, and to drop the finally. I'm leaving Rollback in the catch as it is.

The per-index providers are never disposed. I'll wrap each one in a using so it closes right after its SaveReferences call. That relies on the provider being IDisposable, which I still need to confirm. A test should make SaveCaseInfo or one of the SaveReferences calls throw, then assert that Rollback is called and CommitTransaction is never called. A second test should check that a successful save commits exactly once.